A patch-based undo command always applies its old and new values through its own apply path. Some commands need to apply patches another way, for example through a domain service such as the project settings service. Today they cannot, short of replacing the whole undo/redo override. They should be able to swap in their own undo and redo steps while every existing command behaves as before.

Right now UndoOverrideAsync and RedoOverrideAsync in UpdateByPatchUndoCommand<T> are hard-wired to the private ApplyAsync. Each passes ApplyAsync the result of GetPatchesToApplyForUndo or GetPatchesToApplyForRedo on PatchesInfo. A subclass can change which patches are built, since those getters are virtual, but not how they are applied. A command backed by a service like IProjectService, which applies an IPatch<ProjectSettings> itself, has no clean hook. I route both overrides through new protected virtual ConcreteUndoAsync and ConcreteRedoAsync methods. Their default bodies keep the current ApplyAsync path, so existing subclasses see no change in behaviour. I make the class partial and put the hooks in a separate file to keep the core class readable.

Subclasses could already override UndoOverrideAsync itself, since it is not sealed. I prefer not to rely on that, because UndoCommand probably does its own bookkeeping around those calls. I keep the cancellation token passing through unchanged. A test should show that the default undo and redo still apply the old and new values. It should also show that a subclass overriding ConcreteUndoAsync has its own path called and not ApplyAsync.